Several places in the instruction compiler that build area and offset comparisons wrap the result of `CreateTempConstantForNumber` in an explicit `(IConstant)` cast before passing it to `InstructionCompilerReference`. These are the checks against the constants 132, 129, 131, the periphery value, and the shift-by-3 on the byte offset. The casts look redundant. They clutter already dense code, suggest a type mismatch that may not exist, and would likely be reported as unnecessary-cast warnings. Please remove them without changing the generated statements, references or behaviour in any way.

Every place in this file that pairs a UId with a temporary numeric constant follows the same pattern. It calls `CreateTempConstantForNumber(value, TypeClass.X)` and casts the result to `IConstant` before handing it to the `InstructionCompilerReference(uid, constant)` constructor. This happens for the 132 area reference, the 129 and 131 bounds used by OUT_RANGE, the periphery value of 1 or 2 in two separate methods, and the constant 3 used by SHR_I to turn a bit offset into a byte offset. I want to drop these casts. If `CreateTempConstantForNumber` already returns `IConstant`, they add nothing but noise, and they mislead a reader into thinking a narrowing conversion is happening.

The first thing I need to confirm is the declared return type of `CreateTempConstantForNumber`. If it returns `IConstant`, or a type that implements it, removing the cast is a pure no-op at compile time. If it returns a broader type, the cast is a real downcast and removing it either breaks the build or changes which overload is chosen. I expect to touch only this file, so the method's signature is probably already `IConstant` or narrower. I still need to check this rather than assume it.

Overload resolution is the subtle part. `InstructionCompilerReference` has at least two constructors: one taking an existing reference and a bool, as used for `area132`, and one taking a UId and a constant. I need to make sure no other overload takes a UId plus some base or sibling type that could become a better match once the argument is no longer typed as `IConstant`. If the return type is exactly `IConstant`, nothing changes. If it is a concrete class, a more specific overload could win, and that is worth a quick look at the constructor list.

I prefer deleting the casts to the alternatives. I could introduce a local typed variable or a wrapper helper. Both would add lines and names for no gain, when the honest fix is to let the existing return type flow through. I also don't want to change `CreateTempConstantForNumber` itself, because other call sites may depend on its current signature. The cast should disappear from every call site in the file, not just some, so the pattern stays uniform. The two periphery branches, one in the out-of-range check and one in the later periphery-only check, are easy to miss because they are far apart.

Nothing else about these call sites changes. The constant values, the `TypeClass.AREA` argument (including its use for the shift constant 3), the UIds passed, and the surrounding statement construction with `CMP_EQ_I`, `OUT_RANGE`, `CMP_NE_I2I` and `SHR_I` all stay exactly as they are. This is deliberately a cleanup only. If I notice that using `TypeClass.AREA` for the shift amount looks questionable, that belongs in a separate change.

For verification, the main check is that the project builds without new warnings and that the existing compiler tests for these area and offset instructions still produce identical statement sequences. A useful test pins down the generated references for a representative instruction. It should cover the 132/129/131 constants, both periphery values (1 for read, 2 otherwise), and the shift of an offset such as 80 by 3 yielding 10. Any change in overload selection would then show up as a difference in the emitted references.